Cell voltages and the total voltage from the lab test CSV import come out wrong, or fail to parse, when the machine runs with a culture that uses a comma as decimal separator (e.g. German). Values like "3.712" must import the same on every machine.

The import loop reads each record and, for "Cell Voltage N" and "Total Voltage" parameters, calls double.Parse(record.Value) with no format provider. That means the thread's current culture decides what the decimal separator is. On a German system "3.712" is read with the dot as a group separator, giving 3712, or it throws depending on the text, so EasyData.CellVoltages and EasyData.Voltage get garbage. The CSV file itself is produced with dots, so its format does not depend on where it is read.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls rather than touching the thread culture globally, which would affect UI formatting elsewhere. The index parsing via int.Parse has no decimal part, and I leave its out-of-range behaviour as the existing comment describes. CultureInfo needs System.Globalization imported; I should check the using list. A test should run the import under de-DE and assert "3.712" yields 3.712 for both a cell and the total voltage.